In the grass-blade generation loop of PresnomortPlain, the blade centre and width vector are declared together in a single `var` declaration. That declaration should state its type explicitly. This keeps the file in line with the explicit-type cleanup going on across the project and makes the two vector locals readable.

Inside the per-blade loop, a single statement declares two locals together: `c`, the blade base, which sits slightly below the sampled terrain height `h`, and `b`, the half-width vector along the random angle. At the moment it uses `var` for both. Both are Vector3, because both initialisers are `new Vector3(...)` and the second is multiplied by a float. `var` is not allowed in a multi-variable declaration, so this is probably what the compiler rejects, or at least what the style rules flag. Related code does the same cleanup, for example the `ahead`/`back` pair in the reinforcements file.

The fix is to spell out `Vector3` for the declaration. I considered splitting it into two `var` statements, but keeping one typed declaration matches the neighbouring changes and leaves the dense loop the same length. Nothing else changes. The vertices built from `c` and `b`, and the normals, uvs and triangle indices added alongside them, stay exactly the same, so the grass mesh output should be identical. No new test is needed beyond the project compiling.